The test suite builds a search window for a group the way frmMain's menu does in several places: the search tests, the card tests and the local database tests. Each place sets the group name, temporary table names and add flag by hand. The copies can drift apart from each other and from what the menu really does. All of them should build the window one way.

Today Reopen in SearchTests creates a frmSearch and sets m_sGroupName, m_sTempTab as "TMP" + group + handle, SEC_TMP as "TMPTMP" + handle and m_bAdd = False. It then clears messages and starts a timer. CardsTests and LocalDbTests repeat the same field setup inline, with small differences in style: both use & concatenation, and one uses an object initializer. If the menu's naming changes, each copy has to be found and fixed. I will split the construction out of Reopen into a Friend Shared function on SearchTests. The other test classes can call it without an instance, and it stays out of the public surface.

It must return the window without showing it. Reopen and the callers each show it in their own way and at their own time. The message and timer setup stays in Reopen, because it belongs to that test's answering logic. The handle is read during construction, so the window's handle is created before the names are set. That is the same as today. CardsTests' multi-group loop and LocalDbTests' every-group check switch to the shared function. Their behaviour should stay identical, so the existing tests passing is the check.